In the headless scene setup, some UI children are not placed under the panels that own them. On the login screen, hiding the network-error box or the button panel leaves their text and buttons live. In game, the wave and enemy-count text stays visible after its panel hides. Tests and play should only see what the player sees.

For scene 0, the setup finds UILogin and hides NetworkError and PanelLoading. But txtNetWork and btnNetworkErrorOk are not parented under NetworkError, and BtnTouchToPlay is not under PanelButton. So hiding a panel does not hide its contents. Taps and visibility checks also resolve paths like "UILogin/btnNetworkErrorOk" instead of the real nesting. The in-game UI has the same gap: txtShow is not under TextShow and txtNumberEnemy is not under enemyCount, while TopRight's children already get the Put treatment. When the game hides those containers, the text is probably still reported as showing.

I'll fix the hierarchy with the Under and Put helpers this file already uses, rather than hiding each child by hand, so that hiding stays tied to the parent. Callers then need the nested paths. The boot test should expect txtNetWork under NetworkError with the DISCONNECT text. It should also expect tapping BtnTouchToPlay to fail with "hidden" and txtNetWork to disappear after tapping OK. The enemy test should confirm that, once all camps are passed and a short wait ends, neither the enemy count nor the "Next Wave is coming in" text shows.